The biased point distribution component is hard to read and maintain because its internals use cryptic names such as _r, ss, iens, sss, bran, colseed, ambientQuiure and a parameter called j. A loop variable named path actually holds a branch's points, and one helper property appears to be unused. I want the component's fields, locals and parameters given descriptive names that say what they hold, and dead members dropped, so the code can be understood and changed safely. Its outputs, its random behaviour and its viewport preview must stay exactly as they are now.

Right now the component gets its points, sources, bias and ambient influence. For each point, Evaluate measures the distance to the nearest point in each source branch and turns those distances into weights. The square of ambientInf is appended as an extra weight. BiasedIndex builds a running sum, draws _rnd.NextDouble() scaled by the last total, and returns the first index the draw does not exceed. An index past the last source makes the point ambient, recorded as -1. Otherwise the point goes into the result tree under that source's path. Results accumulate in _r and ambientpoints for the preview, and DrawViewportWires reseeds rndcol from colseed so branch colours stay stable between redraws.

None of that is wrong. The problem is readability. iens is the index of the last source, ss is the list of source paths, sss is the random pick and ambientQuiure is the ambient weight. bran is a random colour channel, and Evaluate's parameter j is the source structure. In DrawViewportWires the loop variable path is really a List<Point3d> from _r.Branches, which is misleading. I'll rename these to reflect their roles: _biasedPoints, _ambientPoints, _colorSeed, _colorRandom, ColorChannel, paths, lastSource, ambientChance, pick, sources and branch. The private fields also get the underscore prefix that _rnd already uses. This matches the naming cleanup I'm doing across sibling components.

Renaming alone is the smallest change that doesn't risk behaviour. I'm tempted to tidy further, for example by sampling the three colour channels once, or by folding BiasedIndex into some shared weighted-pick helper. I won't. Changing how often _colorRandom is consumed would change the colours users currently see. Moving the picking logic belongs in its own change. The one removal is the rand property, which wraps _rnd.NextDouble(). BiasedIndex calls _rnd directly, so rand looks unused. The build will confirm nothing else refers to it.

Some details have to survive exactly. ColorChannel is still read three times per branch, so each channel gets a separate draw, in the same order, from a generator seeded with the same _colorSeed. That keeps the preview colours identical. BeforeSolveInstance still creates fresh containers and still bumps the seed when the AttReset attributes report Reset. Inside Evaluate, the lambda variable becomes source while the parameter becomes sources. Those names don't collide, and the static method has no access to SolveInstance's local sources, so there's no shadowing. The comparison index > lastSource has to stay strictly greater-than, so the appended ambient weight still maps to ambient points.

Nothing public changes. The inputs, outputs, nicknames and component identity are untouched, so saved definitions keep working. BiasedIndex remains public with the same signature, though its parameter name is unchanged anyway. The attributes class, menu code and resources need no edits here. I'll grep the project for the old field names in case a partial class or attribute class reaches into them. If anything did, it would fail to compile, which is an easy signal.

A test should show the refactor is behaviour-neutral. Given fixed inputs and a seeded _rnd, the result tree, the ambient list and the index list, including the -1 entries, should match what the current code produces. BiasedIndex should return the expected index for known chance lists at boundary draws. Evaluate should give the same weights for a point and a set of source branches. For the preview, constructing Random from a given seed and taking three Next(255) values per branch should give the same colours as before.